The RPSTS code carries some redundant steps that make it harder to read. Fields and locals are set to null and then assigned again right away. `GetCredentialsForAppliesTo` keeps a result variable alive across the branches when each branch could return or throw directly. A claims list is also cast to the type it already has. These should be tidied up with no change in behaviour, so the relying-party lookup reads straight through.

The static constructor sets `_AppliesToMap` to null and then immediately assigns a new Dictionary, so the first assignment does nothing. In `GetCredentialsForAppliesTo`, the local `result` is declared, set to null, assigned only inside the branch where `filteredMaps` has entries, and returned at the end. The else branch always throws `InvalidRequestException`, so `result` is never returned as null. I plan to return the new `X509EncryptingCredentials` directly from the matching branch and drop the local and the trailing return. The compiler accepts this because the only other path throws.

I am keeping the control flow and the null checks on `appliesTo`, `appliesTo.Uri` and `AbsolutePath` exactly as they are. I am also leaving the `filteredMaps` query and its condition alone. Swapping in `Any()` or reorganising the matching is outside this cleanup. In the claims-building code elsewhere in the namespace, `claims` is returned through `as List<Claim>`. That cast is probably redundant because the variable already appears to be a List<Claim>, so the method can return it directly, but I'll confirm the declared type. Tests should check three things: a registered base address and a path beneath it still yield credentials, an unregistered address still throws with the "Invalid relying party address" message, and a null AppliesTo is still rejected as an invalid request.